Every GameRun in the test harness gets a fresh random temp folder. The game caches its save folder paths in statics on first use, so later runs in the same process keep writing to the first run's folder. Assertions against run.DataPath (for example, save files existing or not existing) then check the wrong place. Each run should see a clean data folder that matches where the game actually writes.

Right now the GameRun constructor builds DataPath from a new Guid each time, creates it, and sets PERSISTENT_DATA_PATH to it before calling Runtime.Reset. The game reads that path once and keeps its save folders in statics. So from the second test on, the environment variable points at a folder the game never uses. Tests like the menu ones that look for Saves/profile2.sav, or check that no Saves folder exists, would probably be inspecting an empty directory. Resetting those statics would mean touching game code. Keeping one folder per process, named from Environment.ProcessId, lines up with what the game already caches.

To stop state leaking between runs, I delete the shared folder before recreating it. I only do that when the caller passes no dataPath, because an explicit path may hold data the caller wants to keep. Tests in parallel within one process would collide on the shared folder, so it's worth checking that xunit runs these one at a time. A test should pin down that a save made in one run does not show up in the next.